The cheats screen matches input events against hard-coded strings such as "leftstick", "Cancel / Close" and "Accept / Confirm". A typo or a renamed event silently breaks stick navigation, closing or code redemption. The screen should match the project's shared input event names instead.

The cheats screen handles two input callbacks, each with a switch on the event name. One switch reacts to "leftstick" by lazily building the selector from the buttons active at the first stick movement. The other reacts to "Cancel / Close" by calling Close, and to "Accept / Confirm" by calling RedeemCode when codeField.value is not empty. These literals have to match whatever string the input layer sends, character for character, spaces and slashes included. If the two drift apart, the compiler says nothing and the case simply never fires.

I'll replace each literal with InputEvents.LeftStick, InputEvents.Close and InputEvents.Confirm. Because C# case labels must be compile-time constants, those members probably need to be const strings, which I still need to confirm. I also need to check that their values equal the old literals exactly, or behaviour changes. The lazy-selector comment and the empty-code guard stay as they are. A test should send each event to the screen and assert that the selector builds, Close runs, and RedeemCode runs only for a non-empty code.